When a custom layout has LEDs only on a second controller and none on the first, pressing OK in the layout editor lays nothing out: the layout is lost. Every controller's LEDs should count, so a layout drawn only on another controller is kept and shown.

Right now the main form's handler builds listBitMap inside the controller loop and checks it right after each controller's LEDs are added. If the list is still empty after the first controller, it returns. By then the lists and parameters are already cleared. So a layout whose only LEDs sit on controller 2 is thrown away. I'll change the in-loop check to `continue`, so bounds are skipped until some controller has LEDs. One return then goes after the loop, for when no controller has any. The bounds already carry min/max across passes, so the last pass still covers all LEDs. The later step that scales by listBitMap[0] also needs at least one LED, and the return after the loop still guards it.

The editor test should pin this down. The step goes after the Cancel check and before the empty-OK step. It probably adds a D4 controller, selects its port 1 and draws one cell at 0,0, then presses OK. After that it reopens via tb_myDing and asserts that dicControlPortLine[2].dicPortLine[1] is at "5,5" and that leds holds exactly one entry. The test's header comment needs this rule too.